The mid-air grapple hook fires for every playable character, not just frogcat. When another character presses jump in the air, the hook runs the frogcat tongue logic against that player. For characters with no tongue at all, this probably throws as soon as it reads the tongue's mode. For any character that does have one, it could launch frogcat's grapple. The grapple on a fresh mid-air jump should belong to frogcat alone. Every other character should jump exactly as it normally does, with no tongue shot and no error.

The handler on On.Player.ClassMechanicsSaint decides whether to shoot the tongue using one long condition. The condition requires a fresh jump press, found by comparing input[0].jmp with input[1].jmp. It also requires that pickup is not held, canJump <= 0, the player is conscious, the tongue is Retracted, and the player is in none of the climbing, crawling, swimming or shortcut states. Nothing in it checks the player's class, and the existing comment even says so. The game calls this hook for every class, so a plain slugcat jumping in mid-air passes all the early checks and then reaches self.tongue.mode. The tests expect a non-frogcat player such as White to have a null tongue, so that access would probably throw.

My fix is to put self.SlugCatClass == frogcat at the very front of the condition. Putting it first means && short-circuits before the tongue is dereferenced, so no other check runs for the wrong class. I could instead check that tongue is not null. That would stop the crash, but any class that really has a tongue would still get frogcat's grapple on a mid-air jump, so the real rule is about class rather than about whether a tongue exists. I also reword the comment so it says the hook checks for frogcat itself. Whatever the handler does outside this if, including calling orig, stays as it is.

The tests should pin down four things. A non-frogcat player, for example White, ticked with a fresh jump in mid-air, shoots nothing and throws nothing, and its tongue stays null. Frogcat still shoots on a fresh mid-air jump, aiming forward and up, or straight up when y is 1. A held jump does not shoot. A frogcat standing on solid ground, where canJump > 0, also does not shoot.